On the 3D character select screen, the Archer and Sorcerer classes appear in the wrong slots. The two are swapped against the intended order, so a slot can show one class's label while meaning the other. Sorcerer should take slot 2 and Archer slot 3, and both the id-to-slot mapping and the job-name labels should agree.

The helper that maps a job id to a slot index sends 10103001 to 2 and 10104001 to 3. The label setup writes the step name for 10104001 into jobName[3] and for 10103001 into jobName[2]. The comment there says Sorcerer goes to slot 3 and Archer to slot 2 "matching the enum order." The ordering we want is the reverse. From the comment's wording and the pairing, 10104001 is probably Sorcerer and 10103001 probably Archer. I'll confirm that against the job table before relying on it.

The fix is to swap both places together. The mapping sends 10103001 to 3 and 10104001 to 2. The labels write 10104001 into jobName[2] and 10103001 into jobName[3], and the comment is corrected to match. Changing only one side would leave labels and selection indices disagreeing. The default case returning 0 and the first two ids stay as they are. Anything else that indexes slots by these ids, such as model arrays or prefab order, still needs a look. A test should check that each id maps to the slot whose jobName text is that job's step name.